The todo list window only lets you page through existing items, open the menu, or close it. There is no quick way to create a new todo from the window itself. Add an "add" button to the window's header, styled by the current skin like the menu and close buttons. Clicking it should open the todo editor for a new item on the selected calendar.

Right now the window header takes its title from form.ObjHeader, and it skins btnMenu and btnClose through SetButton using form.ObjMenuBtn and form.ObjCloseBtn and the skin path. The skin object already exposes form.ObjAddBtn with an image, so I can skin btnAdd the same way by adding one more SetButton call. That keeps the add button consistent with the other header buttons and avoids one-off styling. The button itself probably has to be declared in the window's markup with a Click handler, and I still need to check that every shipped skin defines ObjAddBtn.

The click handler opens FormTodoEdit modally with CalendarManager.GetSelectedCalendar(), false and 0, which I take to mean a new item rather than an edit. I don't reload the list by hand. After saving, the refresh is probably driven by XEventHandler, so I should confirm the list updates after a save. A test should check that btnAdd picks up the skin image and that clicking it opens the editor bound to the selected calendar.